When a cash box holds a foreign-currency value that is left uncounted at the opening count but counted at the closing, the accounting entry generated at closing does not value the opening side of that currency correctly. The closing side uses the counted local-currency amount. The opening side should reflect the theoretical local-currency amount recorded for it, so that both sides of that currency's account match. For example, 10 dollars recorded as 400 pesos should appear as 400 on each side. The closing entry must be correct and balanced for boxes that carry more than one currency.

For each value in a cash count, the entry builder sets the line amount in local currency in one of two ways. For a closing count it uses the absolute value of MontoRealML. Otherwise it uses the absolute value of MontoTeorico multiplied by ValorCotizacioEnArqueo. That second formula assumes the quotation for the count reflects the value. When a foreign-currency line was not counted, MontoReal is 0. ValorCotizacioEnArqueo is probably derived from what was actually counted, so in that case it likely gives zero or a meaningless rate. The opening-side amount for that currency then fails to match the 400 pesos that MontoTeoricoML already holds for it.

The stored theoretical amount in local currency is the reliable figure when nothing was counted. My fix is to keep the existing formula when MontoReal is non-zero and fall back to the absolute value of MontoTeoricoML when MontoReal is zero. I do not want to replace the formula everywhere with MontoTeoricoML. Counted values may legitimately be revalued with the quotation of the count, and changing that would shift amounts in entries that are already correct. Limiting the change to the uncounted case keeps the current behaviour for every other line. The closing branch keeps using MontoRealML as it does today.

Some edge cases need thought. A line that was genuinely counted as zero is indistinguishable from an uncounted one under this test, so it will also take the theoretical amount. If its theoretical amount is zero too, the result is the same zero. If the theoretical amount is non-zero, the entry reflects the expected balance rather than the counted zero. That seems acceptable, because an actual shortage is the closing count's job to report. I use Math.Abs on the fallback as well, so that the sign handling stays consistent with the other branches, since debit or credit is decided elsewhere.

The test fixture for the cash box day needs a second currency to exercise this. I add dollars as a currency and register a cash payment type for the company with dollars and account 1102. Each count gets a dollar value with MontoTeorico 10 and MontoTeoricoML 400. Its MontoReal is 10 times the count type and its MontoRealML is 400 times the count type. That makes it uncounted at the opening, where the type is 0, and counted at the closing, where the type is 1. The comment above the fixture should describe this extra holding so the intent stays clear.

The expected entry lines then gain a credit of 400 and a debit of 400 on 1102, with no auxiliary and no cost centre. Those come ahead of the existing sales, VAT and netted cash lines, which stay as they were. The test still asserts that the entry balances with flag "P" and that the closing count gets its FechaPasajeContabilidad set. It should pin down that both 1102 lines carry exactly 400. That shows the uncounted opening value uses the stored local amount and matches the counted closing value.